When the rover's trailer steering lock is switched on with RoverEnabler.SetlockTrailerSteering(true) and the seated player reverses, the trailer should stop swinging: its hitch's yaw range closes and the steering widens to 35. Driving forward should reopen the range to its authored value and narrow the steering to 15. Right now that reverse/forward behaviour probably never holds, which makes backing up with the trailer unmanageable.

In the drive update, the branch that handles a change to the lock setting starts ChangeJointRange(baselimit) and sets maximumSteerAngle to 25. It does not clear lockTrailerSteeringChanged. So the branch probably runs again on every frame. Each time it restarts the joint-range coroutine toward the base limit and puts the steering back to 25. The reverse-locks and forward-unlocks logic after it then never gets to stick. The fix I want is to reset lockTrailerSteeringChanged to false inside that branch, so the reset happens once per change. I could clear the flag in SetlockTrailerSteering instead, but then the update would never see the change at all. I could also guard the later branch, but that leaves the repeated coroutine restarts in place. Clearing the flag where it is consumed is the narrowest fix. The existing rule stays as it is: zero input keeps the current state, so letting go of the stick while reversing keeps the trailer locked.

The test builds the rover and gives the trailer a ConfigurableJoint with angularYLimit 0.35, the authored yaw range. I still need to check that the enabler picks up a joint added on the trailer's object this way. The test seats the player through the light trigger and OnInteract, then turns the lock on. It reverses for ten 0.1s frames and expects a steer angle of 35 and a limit at or below 0. It then drives forward for ten frames and expects 15 and a limit at or above 0.35. The comparisons are inclusive so that the coroutine's ramp does not make the test flaky.